GlobMatcher is hard to read. It imports Regex under an odd alias, RGXREX, even though System.Text.RegularExpressions is already imported. Its two cached regex fields have misspelled, unclear names (regexcache, regex_chache_slash) that don't say what each one is for. I'd like the class to read cleanly and say what each regex does, with no change in matching behaviour, so that later work on glob and root matching is easier to review.

The class keeps two compiled regexes. One is built from the wildcard with the subtree flag and is used by IsMatch. The other is used only by IsRootMatch: when m_use_subtree is set it is built again with use_subtree false, and otherwise it is simply the first instance. The alias RGXREX adds nothing, because the namespace is imported anyway, and "chache_slash" is a misspelling that hides the field's real job. I'll drop the alias, use Regex directly for the field types, the makeRegex return type and the constructor call, and rename the fields to regex and rootRegex so each name matches the method that uses it.

This is purely a naming change, so the Pattern setter's branching, the sharing of one instance when subtree matching is off, the RegexOptions.Compiled flag and the IsRootMatch conditions all stay exactly as they are. The fields are private, so nothing outside the class should need updating. It's worth a quick check that no other file uses the RGXREX alias or reflects on the field names. A matching cleanup of generic and local names elsewhere in the namespace fits the same goal. Existing behaviour tests are enough. IsMatch and IsRootMatch should give the same results as before for patterns with and without wildcards, and with subtree matching on and off.